The flag enum that says how much of a page to load (metadata or not) lives in a namespace whose name is a short run of non-Latin characters. Every codec that loads pages has to spell that name in its LoadPage, LoadDocument and related signatures, or in a using directive. It is hard to type, read, search for and review. We want that namespace to have a plain, descriptive name, used the same way across all the codecs and callers. Page loading, metadata handling and every public loader signature should behave exactly as they do today.

In this resampling codec, every entry point that loads pixels takes the page scope as ႳႤႠ.PageParameters. That covers LoadPage, LoadPageWithOptions, CreatePage, CreateDictionaryPage, LoadDocument and LoadDocumentDetected. LoadPage and LoadPageWithOptions both check scope.HasFlag(ႳႤႠ.PageParameters.READ_METADATA) to decide whether OpenReader should pull metadata. CreatePage and CreateDictionaryPage pass the scope along unchanged. The type itself is fine; only the namespace it sits in is the problem. Its name is unclear, can't be typed on a normal keyboard, and looks almost the same as its neighbours ႳႳ and ႳႭႨ. That makes grepping for it and reviewing code that uses it slow and easy to get wrong.

One option is a using alias in each file, pointing a readable name at ႳႤႠ. That would make things look better locally, but the real namespace would stay. Every new codec would have to repeat the alias, and error messages and tooling would still show the old name. So I'd rather rename the namespace itself to PageLoading. Then I update every qualified reference and every using directive together. In this file that means six signatures and the two HasFlag checks. Elsewhere it means the DXF and DWF loaders' overrides and a number of using lines in other codecs, PSD and AFP among them. I'm leaving ႳႳ.LoadOptions, ႳႳ.CodecPage and the other oddly named namespaces alone, so this stays a single, reviewable rename.

Several of these methods are overrides, for example LoadPage, LoadPageWithOptions, LoadDocument and LoadDocumentDetected here, and LoadRasterPage in the DWF and DXF loaders. Their parameter types must match the base declarations exactly. So the abstract base that declares them has to move to the new name at the same time, or nothing compiles. The enum's definition has to move too. I still need to check whether anything finds PageParameters by its full type name as a string, through reflection, a config file or serialized data. A rename like that would only break at runtime. I'll also search for any other fully qualified ႳႤႠ references beyond the using directives.

A few edge cases need care. Some files pull the namespace in with a using inside the namespace block, as the AFP one does, instead of at the top. Those have to be found as well. A file could also have both a using directive and a fully qualified reference. If I missed the qualified one it would fail to compile, not silently bind to something else, so the compiler will catch that. Since nothing else should be called PageLoading, name clashes are unlikely, but I'll check that no existing type or namespace already uses that identifier.

Behaviour must not change. In LoadPageWithOptions, the guard that rejects non-default loadOptions stays as it is. OpenReader gets the same metadata boolean, and CreatePage still builds the page the same way. LoadDocument and LoadDocumentDetected still start from a fresh ImGearDocument. The only difference should be how the enum type is spelled.

For tests, the main check is that the whole solution builds with no reference to the old namespace left. Beyond that, I want the existing page-loading tests to keep passing. I'd also like a focused test that loads a page through this codec twice, once with READ_METADATA and once without. It should confirm that metadata shows up only in the first case, proving the flag still reaches OpenReader. A similar document-level load through LoadDocument would confirm the page count and contents are unchanged.